A volume slider in the settings layer can be given a value past its end, and that value should not survive as-is. Sliding the effect volume beyond the end should leave it at 1 when the settings are closed, saved and opened again.

The settings round-trip test slides MusicSlider to 0.4 and EffectSlider to 0.25, both inside the range. It waits until the server's saved Setting for "ears" contains "3":"40", then reopens the layer and checks that the Voice tree shows both values. An in-range value tells me nothing about what happens past the end. I still need to look at where the slide command sets the value and whether the layer stores it, so I know which side should hold it to the slider's bounds. Probably that is the harness's slide path, not a separate clamp in the setting code.

I change only the effect step, sliding it to 1.7, and leave the music step and its "3":"40" wait alone so the save is still confirmed. After the reopen, a plain Contains "Slider=1" would also match 1.7 or 1.0-something. So I use a regex that requires no dot or digit after the 1. That pins the shown value to exactly 1.